The auto-complete data classes are hard to read and inconsistent. One spells out the fully qualified Mileria.GXW3.Domain.Managed.Utility.TypeConverter and a redundant this. qualifier, while sibling classes use the short forms. I want the code tidied to match the rest of the namespace without changing any behaviour.

In the loop over instruction data, the return-type text comes from the fully qualified Mileria.GXW3.Domain.Managed.Utility.TypeConverter.ToString. When that text is "@VOID", it is replaced with this.InstructionDataType. A sibling class already writes TypeConverter.ToString(data.iReturnValueTypeId) and plain InstructionDataType for the same @VOID substitution. Here I shorten both to those forms so the two read alike. This only works if TypeConverter resolves to the same type in this file, so I need to check that a using directive brings it in and that no other TypeConverter (such as System.ComponentModel's) makes the name ambiguous.

Behaviour stays the same. The @VOID check, the fallback to InstructionDataType and the icon lookup on iPouKind do not change, and that lookup still throws outside 0..2. Other files in the namespace are being moved to AutoCompleteDataColumns and given a Project alias at the same time, so this file should be looked at alongside them. No new test is needed. The existing auto-complete output, including the @VOID label, should stay identical.